The mod's source has picked up clutter: using directives that nothing references anymore, fully qualified type names (System.Collections.Generic.List, System.Func, System.Array, HarmonyLib.CodeInstruction, InputSystem control types) written out inline instead of imported, and casts where a direct property exists. In the HUD panel, the status colour also depends on matching the literal text "Ready", which silently breaks if the status wording ever changes. I want the code tidied so imports match real usage and the "ready" check cannot drift from the text the checklist produces, with no change in behaviour.

In the panel file, the BepInEx.Configuration import probably has no remaining use; I'll confirm that by building. Meanwhile the two list fields spell out System.Collections.Generic.List in full. The title label's anchors and pivot are set through three repeated casts of label.transform to RectTransform, even though Text (a UI Graphic) already exposes rectTransform. The status line is coloured MetColor when checklist.Status equals the literal "Ready" and ShortColor otherwise. That literal is the real hazard: CostChecklist produces its status strings, and if its wording changes, every pinned item silently shows in the short colour.

My plan is to give CostChecklist a named constant for the ready status and compare against it in the panel. I'll also make sure the checklist assigns its ready status from that same constant, which still needs a look in the code that builds the status. I prefer that to an enum or a boolean flag: status is already a nullable string that feeds the label text directly, and the null case (status line hidden) has to keep working unchanged. Swapping the casts for rectTransform and importing System.Collections.Generic are purely cosmetic. Across the other files I'll drop unused imports (System.Collections, System.Reflection, System.Linq, System.Reflection.Emit and similar) and shorten qualified names, importing the namespace where it is not already imported, such as Array, Func, CodeInstruction and ButtonControl.

Since nothing should change at runtime, the main check is a clean compile with no new warnings. I must also catch any import that only looked unused but was still needed, for example an extension method from System.Linq. A small test should pin down the contract: the ready status of a checklist compares equal to the constant, so the panel picks MetColor, and a null status still hides the status line.